The RSF control that looks up the invoice line for each service line rescans every preceding line, so large RSF files get slow. It can also fail outright if an earlier line is empty. It should find the nearest invoice line efficiently, tolerate empty lines, and still report "prestation sans sa facture".

The callback passed to Moteur.Controler currently builds `a` with `t.Take(i).LastOrDefault(l => l[0] == 'A')`. That enumerates the whole prefix from the start for every line i, which is quadratic over a big RSF. It also indexes `l[0]`, which throws on an empty earlier line, even though an empty line at i is itself only meant to be reported as "type d'enregistrement incorrect". Since `t` is a string array, I can use `Array.FindLastIndex(t, i, l => l.StartsWith("A"))`. It walks backward from i and stops at the nearest A line, and StartsWith copes with empty strings.

The search now includes t[i] itself. That is harmless, because the result is only used when t[i] starts with 'B'. The null check becomes `a < 0`, and the invoice-key comparison reads `t[a].Substring(10, 20)`. A test should pin down that a B line whose preceding A is missing, or carries a different key, makes LancerCtlRSF return false. An RSF made of rsf[0] and rsf[4] is probably such a case.